The return-code handling still compares against the raw numbers 1003 and 1007. It should refer to the named return codes instead. That makes clear which outcome each branch handles, and the checks cannot drift if the code list changes. Behaviour must stay exactly the same.

Right now one branch casts `transobj` to int and checks it against 1003. When it matches, it calls `ToastWhenConnectedAp` and leaves the page as it is. The error path shows a `ServiceWarnDlg` built with `LYNX_ERR_SERIVCE_NOT_AVAILD` when `errcode` is either that code or 1007. The neighbouring condition already compares against `(int)LYNX_RET_CODE...`, so the bare literals stand out. A reader also has to trust the comments to know what they mean.

I'll replace the literals with casts of `LYNX_RET_CODE.SUCESS_INTERNET_ENABLED` and `LYNX_RET_CODE.ERROR_TRAFFIC_STATISTIC_FAILED`. This matches the style already used in the same condition, and it avoids adding local constants that would duplicate the enum. Before relying on them, I need to confirm in the enum definition that these members really are 1003 and 1007. If they aren't, behaviour silently changes. The odd spellings in the member names are kept as the enum defines them. A test should pin down that 1003 still toasts without navigating, and that 1007 still opens the service-not-available dialog.